Two problems show up when talking to the device. First, offset values written to register 448 lose precision: the value is truncated to hundredths instead of rounded, so 0.259 is sent as 25 and 1.239 as 123. Offsets written should match what the user entered as closely as possible. Second, an empty reply to a command crashes the response check instead of being reported as an incorrect response.

In the response check, the code tests retHR[0] == '!' without first checking length. An empty retHR therefore throws an index-out-of-range exception rather than setting ERR_INCORRECT_RESPONSE. I guard on retHR.Length == 0 so an empty reply follows the same error path as a reply with the wrong leading character. If retHR can also be null, that still needs a look. A test should feed an empty response and expect ERR_INCORRECT_RESPONSE, not an exception.

In two places, the formaldehyde offset and the temperature offset, both at modeBus_CH 448, the code casts offset * 100 straight to short. That truncates toward zero, and values like 0.29 can also come out one short because of floating-point representation. Wrapping the product in Math.Round fixes both. Note that Math.Round defaults to banker's rounding, so exact .5 cases go to even. That is acceptable here, since true halves rarely survive as doubles anyway. The cast still overflows past the comment's ±327.67 range, and I leave that behaviour as it is. The comments need updating to say rounded, with 26 and 124 as the examples. Tests should check that 0.259 writes 26, 1.239 writes 124, and a negative value rounds symmetrically.